Dictionary lookups that fall back to a default when a key is missing are scattered across the command code and go through a general helper class, here SystemHelpers. In some places that class is written out as global::App.Icons.SystemHelpers, and elsewhere a separately named GetValueOrFallback is used. Collection lookups should live in one place with one consistent name. Then readers know where to find them, and the unrelated helper class stops being the home of collection logic.

In this command, two places use the lookup helper. The first counts placed instances per title-block type through usoCaj to preselect the most-used type in f.Lista. The second tallies, per parameter name, the values that match the code pattern in cuenta. Both call SystemHelpers.GetValueOrDefault. A missing key has to yield the type's default (0 for the counts), and the counting and selection rely on that. Other commands call the same helper through global::App.Icons.SystemHelpers, and where an explicit fallback is needed they use a differently named GetValueOrFallback. This seems to be collection logic that ended up in an unrelated helper class.

I am pointing every call at CollectionExtensions.GetValueOrDefault. I make it an overload that also takes an explicit fallback, so the name stays the same whether or not a default is passed. I am calling it by its static class name rather than as an extension, because .NET may already have its own GetValueOrDefault and this avoids a clash. It also makes the edit a straight rename. Every call site in the other commands has to move as well, and the old SystemHelpers members probably need to go. A test should pin down that a missing key returns default(T), or the given fallback, and that existing keys return their stored value.